The purchase-request step of production planning no longer builds against the shared document-type enum, which now uses fuller names: RichiestaDiAcquisto, OrdineAFornitore, OrdineLavorazione, PrimaNotaDefinitiva and others. This file still refers to the old RichiestaAcquisto member. It should use the current name everywhere so it compiles again. Creating purchase requests from planning must behave exactly as before: same engine, same linking of proposal rows, same filter.

This code creates the purchase-request engine through ItemName.GetItemName, using the document type for purchase requests. It passes the same type to AggiornaIdDocLinkProposte, whose switch has a case for it. That case filters the UPDATE only on TipoProvenienza set to AnalisiFabbisogni. The code names the member TipologiaDocumento.RichiestaAcquisto, but the enum now calls it RichiestaDiAcquisto. Other members have been renamed in the same pass: OrdineFornitore became OrdineAFornitore, OrdineCliente became OrdineDaCliente, PrimaNota became PrimaNotaDefinitiva, and PagamentiDaDistinta/IncassiDaDistinta became DistintaPagamenti/DistintaIncassi. So the failure is a plain compile error, not a logic fault.

I rename the member at all three places in this file and nothing else. I could add an alias to the enum, but that would leave two names for one value and go against the rename the rest of the solution is adopting. The numeric value behind the member probably doesn't change. If it did, any stored TipoDocumentoLink values would need a look. I should also check that GetItemName still maps RichiestaDiAcquisto to the same item name, so that CreateEngine gets the right engine. The comment that mentions "RichiestaAcquisto" reads as prose, so I'm leaving it. A test should confirm that a planning run with purchase-request rows still creates one request. It should also confirm that proposal rows with TipoProvenienza AnalisiFabbisogni receive that request's IdDocumento. The Count > 0 guard still skips the whole step when there are no rows.